The call session code does not line up with the call records it uses. It reaches peer fields, ICE candidate fields and the session's receive loop through names whose meaning is unclear, and it imports the WebRtc call API as if it were a namespace. The peer record now exposes descriptive properties such as ParticipantId, IsAnswer, Senders and Subscriptions. The session code should build against those properties and stay readable, with no change to how peers are matched, updated or fed candidates.

In this file the peer lookup compares peer.acgh with participantId. The SDP-finished swap rebuilds SessionPeerConnection from peer.acgh, acgj, acgk and acgn around the PeerConnection, finished and PendingCandidates. The candidate handler calls AddIceCandidate with _arg8.adrh, adri and adrj, and the loop closure calls CallSession.acgd. The SessionPeerConnection record takes participantId, peerConnection, isAnswer, senders, sdpExchangeFinished, pendingCandidates and subscriptions, in that order, and exposes them as properties. So I map each unclear name onto the property in the same constructor slot. The swap keeps every argument in place and changes only the fifth to finished. The loop closure calls CallSession.loop, which still needs a look to confirm it exists with that signature.

WebRtc is used like a type that holds nested types (WebRtc.IPeerConnection, WebRtc.IceCandidate), so a plain namespace using probably does not resolve. I switch to using static so the nested members stay reachable without qualification. The sibling files that import WebRtc or CallsApi need the same change.

The candidate order matters most. The comment says the three fields are passed through unchanged and in this order. I write them as SdpMid, SdpMLineIndex, Sdp to match the other AddIceCandidate call site, which is being corrected to the same order. I can't be sure which of the old fields held which value, so I still need to check the IPeerConnection.AddIceCandidate parameter order. A test should pin this down. It should add a candidate, both straight and queued in PendingCandidates, and check that mid, line index and SDP reach the connection in the right slots. It should also check that the peer predicate matches on ParticipantId, and that the rebuilt peer keeps the same PeerConnection and PendingCandidates list instances.